The lobby view model causes nullable-reference warnings now that nullable annotations are enforced. The address message field and the GameStarted event can legitimately be null, but they are declared as non-nullable. The player update method also carries noise: fully qualified collection type names and a redundant null check on player rows. The aim is to clean up the warnings without changing lobby behaviour.

Today _addressMessage is a plain string field that is probably never set in the constructor, so the generated AddressMessage property starts as null while its type claims it cannot be. GameStarted is an event that has no subscribers until the view attaches one, so it is null too. The honest fix is to mark both as nullable, string? and Action?. I prefer that to initialising the message to an empty string or giving the event a dummy handler, because null really means "no message" and "no listener" here. Whatever raises GameStarted still needs a look to confirm it uses ?.Invoke, and any binding that reads AddressMessage should handle null.

In UpdatePlayers I drop the System.Collections.Generic qualification on the IReadOnlyList parameters, which assumes that namespace is already imported or global. In the IsHost calculation, the player is not null guard is redundant because Players holds non-nullable rows, so the condition becomes IsMe && IsHost. A test should still check that IsHost is true only when the local player's own row is marked host, and that CanStart updates as a result.